In the Ba Cây game's card-flip event handler (case 15), the local variables carry meaningless names (`mb`, `data_txt2`), so it is hard to tell that they hold the flip payload and the flipped card IDs. Rename them to say what they hold, with no change in behaviour.

In case 15 the handler casts `kEvent.dataObject` to `bem.proto.CommonVectorValue`. It reads the username from the first entry of `lstStringValue` and the card ids from `lstIntValue`. If the player is not us (position is not 6), it passes the converted ids to `mDeck.PlayerFlipCards`. Then it plays the flip sound. The names `mb` and `data_txt2` say nothing about their content, and `data_txt2` even suggests text when it actually holds card ids. That makes this branch slow to read next to the other cases in the switch.

I'm renaming only those two locals, to `flipData` and `lstFlipCardId`. The `lst` prefix matches the proto fields. I'm leaving `strt`, `username` and `pos_put` alone to keep the edit small. These are locals inside one case, but a C# switch shares one scope across all its cases. So I still need to check that no other case already declares `flipData` or `lstFlipCardId`, or the file won't compile. There is no logic change, so a build plus one card flip from an opponent is enough to confirm it still works.